In ScoreKeeper, the field called `time` does not hold time: it goes up by one every LateUpdate and only decides when the score text starts showing. The name misleads anyone reading the code, and it shadows the meaning of Unity's `Time`. Give it a name that says what it counts, with no change in behaviour.

Right now `time` is a float that Start sets to 0 and LateUpdate increments by one on every call. Its only use is the guard that writes the score into `text.text` after it passes 10. So it counts frames, not seconds, and the name suggests elapsed time. A reader could easily assume the delay is 10 seconds when it is really ten-odd frames. I'm renaming it to `frames` everywhere it appears: the declaration, the reset in Start, the increment and the comparison.

I could switch to a real time measure such as accumulating Time.deltaTime, but that would change when the text first shows up, and the goal here is clarity without a behaviour change. For the same reason I'm leaving the float type and the strict `> 10` comparison as they are. The field is private, so nothing else should depend on the name, though a quick search of the project is still worthwhile. A check only needs to confirm the label still starts updating on the same frame as before.